The pause-menu flow test only checks that the level label reads "Level: 0" with default player XP. That proves little about how XP maps to the displayed level. The test should seed a non-zero XP and assert the level the menu then shows.

Today the test resets the engine host, registers the lobby scene, hosts an arena game with a pause panel and presses Escape. It then asserts that p.tLevel.text equals "Level: 0". Whatever phpLogin.curXP holds at that point, probably its default, yields level zero. A broken XP-to-level conversion, or a label stuck at zero, would still pass. I want the assertion to depend on real input, so I set phpLogin.curXP to 2500 before hosting and expect "Level: 1".

My comment on that line says 2500 is level 1. The thresholds still need a look to confirm 2500 lands on level 1 and not on a boundary that could round the other way. Because curXP is static state, setting it here may leak into later tests. I should check whether EngineHost.Reset or a fixture teardown clears it, and add a reset if not. The remaining steering-invert assertions stay as they are.